The model calls in the SkyScraper API proxy only accept a current-models argument. The task engine and the project utility have no current models to pass, so today they cannot call GetModelsInProject or GetModelsInProjectWithPath in the form they use. The proxy also stops compiling against the current log4net extension class and the current full-path helper signature. What is wanted is a proxy that builds again, and that lets those callers list a project's models by passing only the documents list, the project, the search parameters and, for the path form, the folder path.

Right now GetModelsInProject takes the documents list, the project, a CurrentSkyscraperModels instance and optional search parameters. GetModelsInProjectWithPath likewise expects the current models. The sync against current models is built into these methods. The task engine and the project utility only want the models found in a project, and they have no current-models object to hand in. I do not want to copy the scan logic for them. The simplest route is two thin overloads that forward to the existing methods and pass null for current models. The existing bodies then run unchanged. I still need to check that every place they touch current models tolerates null, because that is the behaviour these callers will rely on.

Overload resolution needs care. The new three-argument GetModelsInProject sits next to a four-argument one whose last parameter is optional. A call whose third argument is a bare null could bind ambiguously, since null converts to both CurrentSkyscraperModels and ISearchParameters. The forwarders avoid this by always using the longer argument list and putting the null in the current-models position. For the path variant I am assuming current models is the last parameter of the existing method, so I will confirm that before forwarding. Callers should pass typed search parameters rather than a literal null.

The other two fixes are small but they block the build. The debug and info logging goes through extension methods on log4net's ILog. The static class holding them is ILogExtensions, not LogExtensions, so the two folder-search page messages and the issue-comment progress message must name ILogExtensions. In the folder scan, GetFullPathUtils().GetFullPath no longer has a useName parameter; the flag is now fullFolderPathScanning. I keep passing true, because this code path builds full folder paths and caches them in idToFullPaths by folder id. SearchParameters now has a FullFolderPathScanning property that defaults to true, so passing searchParams.FullFolderPathScanning is a possible alternative. I leave that choice for later rather than changing behaviour here.

Tests should run against the fake Autodesk service. They should call the new overloads on a small project tree and check several things. Only the filtered model types come back, for example Revit models but not the PDF. Each model reports the right folder path. The paging links are followed. Nothing fails when current models is absent. A path-based call should return only models under the given folder path.